When a sound object is destroyed along with its parent GameObject, the sound manager keeps its entry in the enabled and paused lists. Later lookups by sound name can then hit a destroyed object and misbehave or throw. Lookups should ignore sounds that no longer exist.

GetEnableSoundObject and GetPauseSoundObject walk soundObjectEnable and soundObjectPause and match entries by name. Each entry holds a go reference. If that GameObject is destroyed from outside, for example because it was parented under something that got destroyed, the entry stays in the list. A name match can then return an entry whose go is dead, and callers that touch it probably fail. I cannot be sure where the parenting happens, so I purge at the point of lookup. Calling RemoveAll with a check for s.go == null at the top of both getters relies on Unity's overloaded null check, which also treats destroyed objects as null.

Hooking destruction from each sound object would need a component on every instance. Purging per lookup is cheap for small lists and covers every path that goes through these getters. Callers that iterate the lists directly, or that rely on indices, still need a look, because entries can now vanish between calls. A test should destroy a sound's parent and then check two things: a lookup by that name finds nothing or only live entries, and replaying the same name creates a fresh sound and does not fail.